Protocol message objects leave their list fields null until something assigns them, so code that fills or reads a freshly built message can crash with a null reference. Present-condition requests also carry only the type, not the player's uin, which they need.

Right now the class holding uin, type and vecPresent declares the list without initialising it. Any caller that builds one and appends presents hits a null reference, and packing a message with no presents probably does too, since it writes the count. The same pattern runs through many message and data classes across the project. So I initialise the list where it is declared rather than adding null checks in each pack and get routine. That keeps every code path simple, and an empty list still packs as a zero count. Whether getData replaces the list or appends to it needs a look, because a reused instance could keep stale entries.

protoPresentCondRequest sends only type after the header. It also needs the player's uin, and I write it before type. getData has to read the fields in exactly that order to stay symmetric. Every sender has to fill uin, and the server's layout probably has to match. A round-trip test should pin down the uin-then-type order, and packing a default-constructed message should work without a null reference.